The field interfaces are split across two places. IField, IFieldSl and IFieldValue_XXX_Link are declared in the file that holds the concrete field classes, and the rest live in a separate interfaces file. Some other files also reach them through namespace aliases and usings that no longer point anywhere useful. The project needs one home for all field contracts so it builds cleanly and callers know where to look.

Right now the field classes file declares IField itself, with Name, Value, Visual, HasBeenReset and Visible. It also declares IFieldSl, with Listing and GetSelectedListingItem, and IFieldValue_XXX_Link, with IsAssigned, UInt16Value, PossibleValues and PossibleValuesTexts. The dedicated interfaces file already has an IField with IsValid and Value, plus similar PossibleValues and PossibleValuesTexts declarations. Two IField declarations in the same telvedor namespace cannot coexist. I am keeping the interfaces file as the single source. It is where the other contracts already sit. Moving the classes next to the interfaces would mean churning far more code.

I merge Name, Visual, HasBeenReset and Visible into that IField, and delete the three interfaces here. I also drop the stale using of telvedor.Old.PF. Other files need matching cleanup: usings that no longer resolve, the IFieldSl and IFieldBc aliases pointing at telvedor.IFields, and a Base_Functions alias. Callers of IFieldSl and IFieldValue_XXX_Link should probably be checked against the interfaces file, to confirm their members still exist there with the same signatures. The key test is simply that the solution compiles. Beyond that, every concrete field should still satisfy IField, including the newly required Name, Visual, HasBeenReset and Visible.